The accumulated trial balance window asks for the general monthly balance instead of the accumulated one. It shows the wrong figures and ignores the level, office and account range. It should get the per-month accumulated trial balance from the service for the chosen level, office and account range.

Today frmBalancePruebaAcumulado calls ApiContabilidad.GetBalanceGeneralMes with Nothing as the last argument. Its results end up in ListaBalanceAcumulado, but the data is not the accumulated trial balance. The service has a GetBalancePruebaMesAcumulado operation under /Contabilidad/GetContabilidad.asmx, so I am adding a client function with that name. It posts Nivel, Oficina, CuentaDesde and CuentaHasta and deserializes a List(Of BalanceAcumulado) when the result is OK. It follows the same pattern as the GetBalancePrueba functions next to it. I prefer that to bending GetBalanceGeneralMes to serve both windows. The form then switches to the new call.

In ApiContabilidadTests, beside the GetBalancePruebaStandar check, I pin down the new call. I fake an OK reply at GetC & "GetBalancePruebaMesAcumulado" holding one row with Cuenta "1105" and check that the single returned row carries it. I also check that the body that was sent has CuentaHasta "9", which shows the account range arrives under the right field name.